In two methods, one that drops a table and then reloads a shapefile and one that checks whether a table exists, the local variable holding the PostgreSQL connection string is called `conn`. Inside a `using` block, that reads like a connection object. Rename it so that it plainly means a string and can't be mistaken for the `NpgsqlConnection` it feeds. Behaviour must not change.

Right now two methods build the same connection string from `user`, `pwd`, `server`, `port` and `database` and store it in a local named `conn`. In the drop-and-reload path it goes to `PgForm.RunPostGisSql` with a `DROP TABLE IF EXISTS` statement. In `TableExists` it goes to `new NpgsqlConnection(...)`, whose result is named `connection`. Having `conn` and `connection` side by side, one a string and one a connection object, is easy to misread. I'll rename the local to `connString` in both places so the pair reads as string, then object.

I'm keeping the change to a pure rename. I'm not pulling the duplicated string construction into a shared helper or field. That would be a reasonable next step, but it goes beyond what's asked, and a helper would be a new name the rest of the file doesn't yet expect. Both renamed variables are method locals, so nothing outside these methods refers to them. The string text, the SQL, the `@table` parameter and the logging stay exactly as they are. No behaviour changes, so no new test is needed. The existing tests for table existence and the drop-and-reload path should still pass unchanged.